Two playback controller bugs need fixing. Calling Pause with a target time halts the playables but leaves the controller's state at Playing. A seek that fails while any playable is seeking never releases its interruption, so the controller stays interrupted and later seeks or resumes behave wrongly. The wanted outcome is that a timed pause reports Paused and that interruption bookkeeping stays consistent even when a seek throws.

Right now Pause(TimeSpan targetTime) only calls PausePlayables(targetTime) and never touches the controller's own state. State stays Playing even though everything is paused. That also confuses the seek path, because it checks State == PlaybackState.Playing to decide whether to pause and then resume playables. I'll take m_lock and call UpdateState(PlaybackState.Paused) before pausing the playables. That probably mirrors how other state transitions are guarded, but I still need to look at the parameterless Pause to confirm. I also need to check whether UpdateState raises events under the lock.

In the seek method, m_interruptionsInProgress is incremented and playables are paused. Then it awaits Task.WhenAll over the SeekAsync tasks and decrements afterwards. If any SeekAsync throws, or if PerformOnAllConcurrently itself throws, the decrement never runs and the counter stays above zero permanently. From then on every later interruption sees a count above 1 on increment, so it never pauses playables, and the decrement back to zero that resumes them is never reached. I'll move the seek and await into try and the decrement-and-resume into finally, so the exception still reaches the caller. Tests should check that State is Paused after Pause(targetTime). They should also check that after a faulting seek, a later seek pauses and resumes playback normally.